The salary structure data access code still calls its database helpers through the old JaltaNixPayroll_-prefixed names, such as the scalar, non-query and dataset-fill helpers. The rest of the payroll data access layer is moving to the SmartOfficePayroll_ naming, and this file needs to follow. Otherwise the class mixes two product names and may stop compiling once the old names are retired. Every salary structure operation should keep its current behaviour: add, update, fetch, list, delete, and the open-component and flag checks. The queries, duplicate-name checks and error messages must stay exactly as they are.

This class does all its database work through a small family of inherited helpers: JaltaNixPayroll_ExecuteScalarInt, JaltaNixPayroll_ExecuteScalarBool, JaltaNixPayroll_ExecuteScalarString, JaltaNixPayroll_ExecuteNonQuery and JaltaNixPayroll_FillDataset. Each method follows the same pattern. It opens the connection, builds a SQL string by concatenation, passes it to one of these helpers with an empty second argument, and closes the connection in a finally block. The insert and update paths first run a "select 1" duplicate-name check and throw "SalaryStructure Name is already exists., 18, 0" if it finds a row. The delete path does two guard checks before the DELETE: one against PRoll_SalaryStructureHeads and one against working, active Employees.

The need is a naming change across the project, not a behaviour change. The other data access classes I'm touching (stop-salary, proof of investment, salary-increase-in-day) are switching from the JaltaNixPayroll_ prefix to SmartOfficePayroll_. This file has to switch too. Otherwise it either refers to names that no longer exist or keeps the old product name alive in one corner. I still need to check where the helpers are declared, probably in the shared base class, and confirm the renamed versions exist with the same signatures and return types.

I'm doing a straight one-for-one rename at each call site. The other options would be a thin wrapper under the old names, or an alias in the base class. Either would leave two names for the same thing, which is the mixed state this work is meant to remove. A rename changes no arguments, so the SQL text, EscapeSql and ToSqlId usage, the ordering of checks, and the exception strings stay exactly as they are. That includes the ", 18, 0" suffix, which the comment says callers receive as part of the message. I'm deliberately not changing anything else in the same pass, including the Convert.ToInt16 overflow that the comment near the fetch-by-id method points out, or the concatenated SQL. Mixing those into a rename would make it harder to review.

The main thing to watch for is a missed call site. Any leftover JaltaNixPayroll_ reference would fail to compile once the old names are gone, or quietly keep working if they aren't. After the edit I should search the whole solution for the old prefix, not just this file, since other classes beyond the three I've seen are changing as well. I also need to keep each variant matched: the Int, Bool and String scalar helpers, plus FillDataset with its four arguments. A careless edit could swap one for another and still compile if the return types happen to convert.

Nothing outside the data access layer should need to change. The public methods of this class keep their names and signatures, and only calls into the base helpers change. If the base class still declares the old names, removing them belongs to a separate step, once every caller has moved over.

For tests, I want coverage that shows behaviour is unchanged. Inserting a structure whose name already exists should throw the same message. Updating a structure under its own name should succeed, because the check excludes its own SalaryStructureId. Delete should refuse when heads are assigned or when a working, active employee uses the structure, and should succeed otherwise. The IsEditableDaysInMonth and IsMidOfMonth checks should return true when any structure has the flag set. The IsOpenComponent lookups by head name and by head id should return the stored value. A build-level check that no JaltaNixPayroll_ references remain is worth having too.